The player's own avatar does not animate correctly when the renderer runs its frames. A chosen gesture such as "hello" can run at the wrong speed or show a pose from the wrong clock. Each frame should advance the avatar's animation exactly once, so the local player sees the gesture as others do.

Each frame, the client loop calls `_actor.Update` with the real `gameTime`. The avatar's Onliner is then updated again in UpdateCharacters. That pass advances the `_animationController` and also calls `Animation.Update` with its own timing. So one's own avatar probably has its clock advanced twice per frame. The skeleton is also posed by a second, separate clock. Meanwhile `Actor.Update` writes skin transforms through SetSkinTransforms from the controller. Onliner.Update should own the single advance. The loop should hand the actor a GameTime with the same TotalGameTime but zero elapsed. Onliner.Update should pose the bones with `_skinnedModel.SetSkinTransforms()` rather than `Animation.Update`, so both paths read one clock.

The existing test calls `onliner.Animation.Update` directly. It no longer matches the real frame path. It should build an Actor over the onliner and a scene. Over two frames, it should call `actor.Update` with zero elapsed and then `onliner.Update` with 250 ms elapsed, as the renderer does. Then it should assert that ReplayOnCompletion is still "hello" and that the arm bone's Y translation is above 0.5.